The Excel import tests check that a failed or cancelled import leaves no import CSV in the data folder. They currently match every file starting with "i_", so any unrelated file with that prefix makes them fail even when no import file was written. The check should look only at the import output files themselves.

Two tests check the data folder after an import does not finish. One is the invalid birth date case, where the message tells the user to enter a correct date. The other is the run cancelled with "インポート処理を取り消しました。". Both then assert that Directory.GetFiles(gsDATAFOLDER, "i_*.csv") is empty. That pattern catches any CSV whose name starts with "i_". It probably now catches some other file the application or a fixture keeps in gsDATAFOLDER, so the tests fail for reasons that have nothing to do with the import.

I'll narrow the pattern to "i_2*.csv". I'm inferring from the timestamp keys such as "20200101090000" that import files are named "i_" followed by a timestamp, so a real one starts with "i_2". That is simpler than listing known exceptions or cleaning the folder first. The risk is that a file named "i_" plus a year could slip through, and other tests using the wide pattern should still be checked. The tests should still show that a rejected or cancelled import writes nothing, and that the later successful import goes through.